The client's code still lives under the GARVAREN root namespace. The product identity is now CMUC, and the namespace should match it. Every partial file of FrmMain and the forms around it should sit under CMUC, with its using directives and fully qualified type references moved to match. Member names that carry the old brand, such as the user-info field, should follow as well. Behavior must not change. If the rename is left half done, the partial class splits across two namespaces, and the project either fails to build or quietly gets two different FrmMain types.

FrmMain is a partial class spread over several files. Each one declares `namespace GARVAREN.Form.Main` and imports a long list of `GARVAREN.*` namespaces: Model, Controller, Manager, Utils, Form.Etc, Form.Message, CmiLibrary.Xmpp, Control and others. In the file I'm editing, two fields are also typed with a fully qualified name, `GARVAREN.Control.ToolStripTextBoxButton`. One of them backs the tray-icon forward-detail box. The other backs the main-menu forward-detail box. All of this has to end up under CMUC with nothing else changing.

The main risk is partial classes. C# merges partial declarations only when they share a namespace. If one FrmMain file moves to `CMUC.Form.Main` and another stays on `GARVAREN.Form.Main`, the compiler sees two separate FrmMain types. The designer fields and the event handlers then stop lining up. So every partial file of FrmMain has to change together. That includes the one that declares `IChatHistoryService, IMainTabChanger, IXmppService` and the one carrying the call-history region. FrmOption under Form.Common has to move too, since other code imports that namespace.

I'm keeping the work to a straight token rename, GARVAREN to CMUC, in namespace declarations, using directives and qualified references. The alternatives are a global `using` alias, or leaving the old namespace in place with forwarding types. Both would keep the old brand alive, and a second namespace invites exactly the ambiguity I'm trying to remove. A plain rename is the predictable option.

Fully qualified references are the edge case. Using directives cover most code, but spots like `GARVAREN.Class.Lib.UceLibrary.GetRootPrivateAddrFolder()` and `GARVAREN.Model.CallHistoryInfomations`, which appears in generic arguments and a `BeginInvoke` delegate, need separate care. So do the interface names in the class header. Identifiers that embed the old brand, such as `m_garvarenUser_info`, should become `m_cmucUser_info`, and every place that reads them has to follow. In FrmOption some using directives point at namespaces I probably shouldn't carry over, such as Data.Repository.DAO, the column-editor namespaces and the outlook interop. Whether they can be dropped needs a check against that file's actual usage. The duplicate `Class.Common` import there also deserves a look. Designer files and .resx resource names are probably tied to the namespace as well. I need to look at them, along with the project's root namespace setting and the Properties namespace, so that `CMUC.Properties` resolves and resource lookups still find their manifest names.

For verification, the whole solution should build with no remaining `GARVAREN` tokens in code. A search should confirm that. FrmMain should be a single type, which I can check with reflection over the assembly's types. A quick check should also confirm that resources load, including the localized strings and the images behind `imageCollection1`, and that the call-history fetch still deserializes into `CMUC.Model.CallHistoryInfomations`.